When the first AC current reading of a new day arrives for a device, the previous day's cached readings are thrown away. If that device also has an entry in the past-history cache, those readings should be kept there, so earlier days' data stays available.

Right now, when `lastHistory.SaveDateTime.Date` is earlier than the incoming `saveDateTime.Date`, the code clears `devHistory.ACCurrentList` and starts over with `addData`. The day's accumulated readings are gone. Meanwhile `_pastHistoryList` holds per-device history lists, and for a device cached there it goes stale at the day boundary. Anything reading past data from that cache probably misses the day that just ended.

Before the clear, I look up the device's entry in `_pastHistoryList` by matching `DeviceId` against `deviceInfo.Id`. If one exists, I append the current list with `AddRange`. The order matters: the append has to run before `Clear()`. A device with no past entry behaves as it does today. I leave creating a new past entry out of scope, because the past cache probably has its own rules for which devices it holds. A test should cross a date boundary and check that the past list gained exactly the prior day's readings, the current list holds only the new reading, and the return value stays `ErrorId.Success`.